The validation code that collects error messages for the events document is cluttered with casts that do nothing: null arguments are cast to nullable string, and a freshly built EventsEditorReference is cast to EditorReference before being handed to MessageData. Related editor files have the same kind of noise. It makes the long error-reporting lines harder to read and review, and it hides what is actually being passed. I want these calls to read plainly, while every reported message, its line field, its path and its navigation reference stay exactly as they are today.

The validation routine builds MessageData entries in several places. It reports tag errors on the Enable field, per-item errors for Expression, Tag Trigger and Condition, and compiler errors in two separate blocks. Each tag-error call passes the formatted message, this.FullNameDocument, an explicit (string?)null for the line slot, the path, and an editor reference. In the Enable case the reference is a new EventsEditorReference("Enable") with an extra (EditorReference) cast in front. The two compiler-error loops build new EventsEditorReference((string?)null, error.Unit.Id). None of these casts changes which value reaches the constructor. They only say out loud what the compiler already infers.

The need is readability, not a defect. These lines are already very long, and the casts add enough noise that the differences between calls get lost. Those differences are the column label ("Expression", "Tag Trigger", "Condition"), whether this.Path or Path is used, and where the reference comes from. The related edits elsewhere in the editor remove redundant casts of the same kind: an IView cast on the dock, a Selector cast on TriggersList, an IEvent cast on the calendar trigger, a DataWrapper cast on the enumerator's Current, and a Visual cast on the parent element. Doing this file in the same pass keeps the style consistent.

I am stripping the casts rather than replacing them with named arguments or a small helper. Named arguments would make the calls longer. A helper that builds the tag-error MessageData would be a real refactor, and these call sites differ just enough in label and reference that it would need several parameters. The goal here is only to make no-op syntax go away and leave the structure alone.

The one real risk is overload resolution. A typed null cast often exists to steer the compiler to one overload. If MessageData has another constructor whose third parameter is a different reference type, a bare null could become ambiguous or bind to a different overload. The same applies to EventsEditorReference: a bare null as its first argument is only safe if no other two-argument constructor accepts a reference type there. I still need to check both types' constructors before dropping those casts. If a build error or a silent rebinding shows up, the cast stays at that call. The (EditorReference) upcast is harmless to remove because an implicit upcast always applies, unless an overload takes EventsEditorReference specifically. That also needs a look.

Nothing else in the behaviour should move. The message text still comes from StringTable.GeneralValidation_Error with the same format arguments. The compiler-error path still passes error.Line.ToString() and error.Unit.Id. valid is still set to false in the same places. The mix of this.Path and Path stays as it is, because unifying it is a separate cosmetic change and I do not want to mix concerns.

For verification, the project has to build without new ambiguity errors. A test should check that the right messages are produced: a document with a tag error on Enable yields one message whose reference targets "Enable". A condition or tag-trigger error yields a message carrying the event's own editor reference and a null line. A compilation failure yields a message whose line matches the compiler's line and whose reference carries the failing unit's id with a null event id. That last point matters because the navigation code compares LogicalUnitId to select the item in TriggersList. If any of these change, one of the dropped casts was load-bearing after all.